GetSqlDbTypeLiteral stores its switch result in a temporary local and returns it a few lines later, with the explanatory comment stranded between them. The method should read as one returned expression, with the comment placed where the reader meets the switch. Output must not change.

GetSqlDbTypeLiteral maps SqlDbType to a T-SQL type literal through a switch expression. Binary and VarBinary go through GetDataTypeNameWithMaxLength with MaxLength, Variant becomes "sql_variant", and the fallback arm interpolates the enum name. The result goes into a local named dataType, which is returned at the end. The comment about types without a size or precision being emitted under their enum member name, such as "Int" or "UniqueIdentifier", and about SQL Server type names being case-insensitive, sits right before that return. It explains the fallback arm but is separated from it.

I'll return the switch expression directly and move the comment above it, so the note about enum names comes just before the switch whose `_ => $"{SqlDbType}"` arm it describes. Nothing else uses the local, so removing it changes no behaviour. The arms themselves stay exactly as they are. This is purely a tidy-up, so existing tests should keep passing. If coverage is thin, a test that pins Int to "Int", Variant to "sql_variant" and VarBinary through the max-length path would guard the mapping.